The results test fixture runs CalculiX by starting "ccx -i bar" by hand. That is not how the program runs an analysis. A failed or unfinished run also goes unnoticed. The fixture should run the solver the way the program does, and it should fail clearly when the analysis does not finish.

Right now the fixture writes bar.inp into its temp directory and starts a raw ProcessStartInfo for "ccx -i bar". It reads stdout and stderr to the end, waits up to 60000 ms, and never looks at the outcome. A solver error or a timeout would pass silently, and the results tests would then fail later with a confusing missing-file error. The test also skips the program's own launch path, the way it builds the argument and the working directory. So it cannot catch breakage there. I'll run the analysis through CaeJob's AnalysisJob instead. The argument comes from AnalysisJob.GetDefaultArgument(FEMSolverEnum.Calculix, "bar"), and the executable is /usr/bin/ccx, the Debian install path. This means the test project needs a CaeJob reference.

I keep the same 60000 ms limit. The test asserts that job.Run returns JobStatus.OK and that the collected output contains "Job finished". That pins down both the process exit and CalculiX's own completion message, so a silent solver failure surfaces in the fixture itself. System.Diagnostics is no longer needed here. Whether Run blocks and returns a status like this still needs a check against AnalysisJob.